Settings objects do not round-trip through the XML serializer. A null item in a list makes saving fail. Dates are not written in a form that reliably reads back. Enum properties do not come back. Structs such as System.Drawing.Size cannot be read at all. Collection items that are strings, numbers, or types from another assembly are silently dropped on load. Saved documents should reload with exactly what was saved, including a Size stored in a property set, so users do not lose export settings or frame sizes between sessions.

Today WriteObject special-cases Color and Guid, then treats anything IEnumerable as a list of child elements named by each item's runtime type. A null item breaks that, because e.Current.GetType() throws. DateTime has no case of its own, so it is not written in a fixed round-trip form. On the read side, Deserialize looks up a parameterless constructor with GetConstructor and invokes it. A struct like Size reports no such constructor, so the lookup returns null and the call fails. I'll switch to Activator.CreateInstance, which handles classes and structs alike.

For collections, the reader resolves an element name only as a full type name in the executing assembly, or as a name in this class's namespace. A List<string> writes "String" elements, and a list of a type from another assembly writes that type's short name. Neither resolves, so the items are skipped. I don't want a global type search. The collection's own generic argument is already known, so when the element name equals that argument's Name, I can use it directly. For primitives and strings I read the text through MakePrimitive and add it; otherwise I create an instance of that type. One caveat: for a dictionary, the first generic argument is the key type. It is only used when the name matches, but that path is worth a look.

A null item is written as an "Object" element. Reading it back resolves to nothing and is skipped, so nulls drop out of lists rather than crashing. I should confirm that WriteObject writes nothing for a null value. Dates get the "o" format on write. DateTime members join the string-valued branch on read, where the value probably goes through MakePrimitive and Convert.ChangeType, which parses that format. Enums probably reach MakePrimitive as well, and Convert.ChangeType cannot turn a string into an enum, so I parse them with Enum.Parse first.

The property set needs matching changes. It should skip null values, and it should resolve "Size" and "Point" from System.Drawing's assembly instead of this namespace. Its Save should report failures instead of swallowing them. The tests should cover a Size stored in a property set. They should also round-trip an object with an enum, a DateTime that has milliseconds, a List<string>, and a list of a test-assembly type containing a null, checking that the last item keeps its enum.